Two things break quietly in this file. Form values from drop-down and multi-select lists never reach the collected data when the browser reports them as "select-one" or "select-multiple". And the search for implementations of an interface fails completely if any one loaded assembly has a type that can't be loaded. Both should work: select values should be captured, and the search should still find types in the assemblies that load fine.

The form-reading switch only handles a type string of "select". The browser control probably reports select elements as "select-one" or "select-multiple", so those elements fall through and their chosen option is never stored. The fix is to add both strings as labels on the same case, so they reuse the existing loop over the selected options rather than duplicating it.

In the interface lookup, a.GetTypes() on one bad assembly throws ReflectionTypeLoadException. The outer catch then ends the whole scan, including assemblies not yet visited. I want to catch that exception per assembly, log it with Debug, and continue with ex.Types. That array has null entries for the types that failed, so the filter also needs a null check. The outer catch stays in place for anything else. A test should cover an assembly with one unloadable type and check that the other implementers are still returned. A second test should check that a select-one element's selected option value ends up in the dictionary.